The aspect-ratio fitting code in GarraDor names its computed letterbox dimensions heightOfScript and widthOfScript, though nothing there concerns a script. It also has a "raios" typo and clutter such as redundant casts and a throwaway list initialisation. The code should read clearly for future maintainers, with exactly the same output.

When the input and output aspect ratios differ, the fitting routine computes a reduced height or width so the image keeps its proportions. It then centres a destination Rectangle inside the output. The local names heightOfScript and widthOfScript describe something this routine doesn't know about. What they really hold is the scaled dimension, so I'm renaming them scaledHeight and scaledWidth. I'm also fixing the "raios" comment. The explicit (double) casts on outputImageHeight and outputImageWidth look redundant. The multiplication by outputRatio or inputRatio already promotes to floating point, but that holds only if those ratios are floating-point types. I need to confirm their declared type before dropping the casts. If they were integers, removing the casts would silently switch to integer division. I'm leaving the rectangle arithmetic and centring offsets exactly as they are.

In the debug-lines method in another file, an empty List<string> is created and immediately overwritten by misspellingPageStats.GetDebugContentLines(). I'll declare the list directly from that call and keep a shorter comment about ordering. A check worth running is that wider, taller and equal-ratio inputs still produce the same destination rectangles as before.